Every time a progress dialog is shown, a hidden helper form is created to act as the dialog's owner, and nothing ever releases it. Long sessions that run many progress operations therefore leave these forms and their window handles behind. The helper form should be cleaned up when progress finishes.

In ProgressImpl, when the dialog is set up, a local dummyForm is created, parented to the IDE through IdeService.Instance.AssignParent, and assigned as dialog.Owner. Only the dialog is kept in a field. The finishing method closes the dialog, and only when it is non-null and CancelRequested is false. Because the owner form exists only as a local, the finishing method has no reference to it and cannot dispose it, so each progress operation leaks one form.

I'll keep the form in a new field, m_dummyForm, next to dialog, and dispose it in the finishing path. The disposal goes after the dialog-close block and outside its condition, so the form is also released when the user cancelled and the dialog was not closed there. The field is then set to null so that a second call does nothing. A test should check that the form is disposed after both a normal finish and a cancelled one.